Every caller of the random-selection helpers has to spell out arguments that almost always carry the same value: the exclude flag for a weighted roll and the idle percentage for an ability roll. New callers want to call them plainly and get the default behaviour.

Roll takes a list of clRollObj entries and a bool Exclude with no default. RollAbility takes the ability list, a required IdlePercent and an optional MaxAbilities that already defaults to 0. Callers that want the ordinary behaviour still have to pass false or 0 explicitly. The new ClientEvents code, for instance, calls DM.Roll(types, false) and DM.Roll(names, false) just to satisfy the signature. Giving Exclude a default of false and IdlePercent a default of 0 lets such calls drop the noise. Adding overloads would also work, but default parameters fit the way MaxAbilities is already declared.

Existing calls that pass both arguments keep compiling and behave the same, since only optional defaults are added. The empty-or-null and single-ability early returns in RollAbility stay as they are. A test should show that Roll(list) equals Roll(list, false), and that RollAbility(abilities) behaves like RollAbility(abilities, 0, 0).